The report window's own reports have no tests for the rules they rest on. These are the EBB report, the review report, the meter and EBB-ID lookups, the year comparison, the emission report by energy group, and the extra functions for successor sorting and reconciliation. A regression in their checks, messages or selection logic would pass unnoticed. I want tests that pin these rules down.

There is a second problem. When a test answers a message box with "No", the answer must really be given under Mono. Today the dialog helper cannot tell Mono's buttons apart, so a declined prompt might go ahead anyway.

The test class so far covers the reports that read their rows from the sheet. The commands on the report window itself have nothing guarding them. That covers cmdReportEBB, cmdUeberpruefungsreport, cmdZaehler, cmdEBBID, cmdJahresvergleich, cmdEmission, cmdNachfolgezaehler and cmdAbgleich. Each of them validates input and shows a message. Each except the two lookups either writes a sheet or changes the database. My plan is to drive each command through the class's run helper, which takes the ticked buildings, the command name, the expected message and the years. That gives me the message, and the sheet where there is one. The extra options (ticked types, a prepare hook for filling fields, a read hook for labels, and an answer for dialogs) probably need adding to that helper, or at least a look.

For the EBB report, the checks come in order. A start year after the end year gives "Startjahr muss kleinergleich dem Endjahr sein." No selection gives "Bitte wählen Sie eine EBB-Bereich aus." Two ticked buildings give "Bitte nur einen EBB-auswählen". So does a ticked type whose group covers two buildings. A missing template gives "Keine Vorlage vorhanden!". I provoke that last case by pointing PlugInManager.AppDataPath at the temp directory, and I restore the path in a Finally so later tests still find their templates. The precedence rule deserves its own test. When a ticked type has exactly one building, that building is reported even though two other buildings are ticked. The sheet should then carry its id in row 2, column 5, and row 3 should be empty.

For the review report, I set up a meter with no end date and a last consumption at the end of 2020. After the year check, a ticked type should pull that meter in even though an unrelated building is ticked. I expect its id in column 11, "Nein" in column 2, and no second row. For the lookups, I fill the text boxes and read the labels. An unknown meter number says "kein Zähler mit dieser Nr. Vorhanden". An unknown EBB id of -7 says "Kein EBB-Bereich mit dieser ID gefunden". A non-numeric "x1" leaves the label empty. The year comparison just has to refuse to run without ticked buildings.

For the emission report by group, I want the carriers that share a short name summed. I give two WÄ carriers and one EL carrier, all at factor 0.5 for 1996. The 1996 column should then show 15 for WÄ, 2.5 for EL and 17.5 for "Gesamt:", so the output is probably scaled down by a thousand from the kWh figures. I locate the rows and the year column by their text rather than by fixed positions, because the sheet's layout depends on the group.

For the extra functions, successor sorting should put the old meter one place after its successor. The reconciliation prompt, when declined, must leave the building's name untouched. That last test exposes a flaw in the dialog helper. It picks the button whose DialogResult equals the wanted answer and otherwise clicks the first button. Mono's message box buttons carry no DialogResult, so the helper would fall through to the first button. That may well confirm the reconciliation and change data the test expects unchanged.

I could map answers to button positions, but the order differs by button set and is fragile. Instead I also accept a button whose text, with the mnemonic ampersand stripped, equals the answer's enum name. The DialogResult match stays first, so behaviour on .NET is unchanged. If a localised Mono label ever fails to match, the old first-button fallback still applies. The name assertion would then catch it rather than hide it.